The test files each carry their own copy of "catch the form a click opens, read from it, close it", along with their own reflection helpers for calling private methods and reading fields. These copies have drifted apart. Tests should share one version so that all of them behave the same way.

Today ListedIds starts its own 100 ms timer. On each tick it walks Application.OpenForms, picks the first modal form, reads the "id" column from its first grid, closes it and stops. The menu tests have a near-identical Opened that uses a 300 ms timer, skips the main form and only considers visible forms. Call and Get/Field are also copied across at least two test files. I want to move one Opened into TestDb. It will snapshot the forms already open, hand each newly visible form to an optional callback and then close it, and it will return the type names. Call and Field will live in TestDb as well.

Rewriting ListedIds on top of TestDb.Opened with a callback is the natural choice over keeping its modal check. The "not open before" rule covers the modal list and drops the special case. The one risk is a second new form, for example a message box, appearing in the same tick. The callback would then call Grids on a form with no grid and First would throw, so this is probably worth checking. The Assert.NotNull(ids) check still guards against the list never opening.